When one player dies, the camera stops following the survivor properly. It drifts to about one and a half times the survivor's x, and it zooms out further the farther the survivor is from the origin. It should centre on the survivor at the normal zoom until the other player respawns.

With dead at 1 or 2, the function sets distance to the survivor's x and then copies that into closest. The comment claims the x "stands in for both" the gap and the leftmost point, but those are different things. Mathf.Abs(distance) then drives the half-height as if there were a gap as wide as the survivor's position. The camera x is probably derived from closest plus half the gap, which would explain why it lands at about 1.5 times the survivor's x. The survivor's x is a leftmost point, not a gap. The fix is to set distance to 0 and closest to the survivor's x in both branches, and to reword the comment. That leaves the zoom at just the margin term and puts the camera on the survivor. I'm not trying to special-case the camera position further down, because correcting the inputs keeps a single formula.

The test that kills blue should now expect the camera x to equal red's x rather than 1.5 times it. It should still check that blue respawns 15 units ahead of red. The dead == 0 path is unchanged.